Several stored-procedure results lose the value they exist to return. The next-number procedures (RMA, work order, transfer-defective, transaction number with and without increment, and the Factor4 request id) return a row, but the number the procedure hands back cannot be read from it. The store sales dashboards show totals as whole numbers, so the cents on sales before tax, taxes, sales with tax, hourly sales and top-product sales are lost. The X-out tender lookup for a day whose bounds are given as text also needs to be confirmed. Callers need the real numbers and the exact amounts.

Today the next-number entities, such as procNextRMASequence, procNextWorkOrderSequence, procNextTransactionNumberGet, procNextTransactionNumberGetAndIncrement and procGetFactor4RequestIdAndIncrement, are rows with no columns at all. The existing J13 test reflects that. It seeds procNextTransactionNumberGetAndIncrement with an empty initializer and only asserts Assert.Single on the search result. So a caller learns that the procedure returned something, but not which number it returned. That is useless to anyone who needs to stamp a transaction or an RMA. The fix is to give each of these entities the column the procedure returns: NextRMASequence, NextWorkOrderSequence, NextTransactionNumber and NextRequestId, each typed as long. procNextTransferDefectiveSequence needs a NextTransferDefectiveSequence column in the same way. I'm using long and not int because these counters only grow, and a narrow type would eventually overflow.

The store sales problem has a similar cause. In procStoreSales, TotalLineItemsPrice, TotalWithTax and TotalTaxes are declared as int?, so 216.43 from the server can't be carried at all. They become decimal? on both the EntityColumn and the property. I'll also need to check procStoreSalesByHour.Sales, procStoreTopProductSales.TotalLineItemPrice and the dashboard view models that wrap them: StoreSalesViewModel, StoreSalesByHourViewModel and StoreTopProductSalesViewModel. They probably need the same widening, so that the cents survive all the way to SalesBeforeTax, TotalTaxes, SalesWithTax and Sales. Widening only the entity and then casting to int in a view model would just move the loss to a later step. I prefer fixing the declared types over parsing or rounding at the display layer, because the column type is where the information is dropped.

Because the next-number properties are added columns, the existing J13 test has to change as well. It now seeds NextTransactionNumber = 1001 and asserts that the single result carries 1001, in place of just counting rows. The part where DataSourceOnline is false and the result is empty stays as it is. A second test seeds five next-number procedures with distinct values from 11 to 15, runs each service's SearchBy, and asserts that each returns its own number. The distinct values catch any mix-up between columns. procGetFactor4RequestIdAndIncrementService takes an ExCoreInfo, not a search DTO, so that call looks different from the others.

For the dashboards, the test seeds values that have cents: 200.40, 16.03, 216.43 and 129.95. Whole numbers would pass even with the old int types. It pushes each row through its view model and compares the amounts exactly. Comparing the three store-sales figures as one tuple keeps that assertion compact. StoreSalesByHourViewModel takes a leading 3, which I read as the workstation or store id matching the search DTO. Its exact meaning still needs a check.

I'm also adding a test for viewXOutTenderService.GetByDateRangeFilterByWorkstationAndStatus with its day bounds passed as strings, "2026-03-01 00:00:00" to "2026-03-01 23:59:59". It uses two tenders on consecutive days with the same workstation and status "C". Only the first may come back, which pins down that the text bounds are read as dates and that the end bound is honoured. I still need to check how those strings get parsed, because a culture-dependent format could quietly shift the day.

Edge cases worth keeping in mind: the null case of the decimal? columns should still read as null rather than zero, and the next-number getters are non-nullable long, so a procedure that returns no value would surface as a default. That behaviour is worth a look, but it is not something these tests settle.